The cross-section sketcher's ISketcher implementation no longer builds against the current section geometry, colour legend and stiffener property model. It still calls the older names for resetting legend colours, deleting strakes, recomputing intersections, point-on-geometry tests, member-map refresh, corrosion splitting and angle updates. It also reads and writes stiffener coordinates through a coordinates model that the property object no longer exposes. The viewport should compile and behave as before: deleting strakes, moving and updating stiffeners, rebuilding the strake–stiffener map and switching display or selection mode should all keep working against the present data model.

This partial class of the viewport implements ISketcher by forwarding to m_section, _ColorLengend and the stiffener property objects. Many of those calls use names the current types probably no longer offer: SetNodeColorMethod and SetNodeLegendTextColor on the legend, DeleteStrakePickList, RemoveStrakeLine, curveIntersections, DisplayMemberMap, CreateParentLineAndChildDataForCorrosion and RcalculateStiffenerDisplayAngle on the section, Contains on a geometry, and StiffenerCoordinatesModel and SelectedStiffenerModel on the stiffener properties. The job is to repoint each call at its present counterpart without changing what the surrounding code does.

Most of these are one-to-one renames. The legend reset becomes SetDefaultColorForEntity and SetDefaultColorForEpps with the same arguments. DisplayMemberMap becomes CalculateStiffenerWebFramingRegion at all three call sites, including the one in the update method that runs it after UpdateSketcher. The corrosion split becomes SplitStrakesIntoSubStrakeForCorrosion, the angle update becomes UpdateAngle, and the point test becomes ContainsPoint with the same two flags. The selection loop sets SelectionModeType, which is the property UpdateSelectionMode already assigns.

Strake deletion needs more than a rename. There is no pick-list removal keyed by the strake's display value any more. Instead, I take the entries in LongStrakeList[geomId] whose StrakeId matches and hand each to m_StrakeLabelManager?.RemoveStrakeLabel. As before, this happens while the strake still exists. The null-conditional keeps a section without a label manager from failing. The indexer will probably throw if geomId has no list, so that needs a look. Both branches now call RemoveStrakeByStrakeId with two out parameters; the non-regen branch discards them. For the intersections I considered CalculateCurveIntersections, which only re-initialises strake node connections. I am using RegenSection(SectionModification.StrakeModified) instead: it marks the section modified, regenerates and invalidates the view. I still need to confirm that it really recomputes the intersections, as the comment above the call promises.

The stiffener updates move to StiffenerY and StiffenerZ. The measured-input check reads StiffenerY.InputType. AddDimension now receives StiffenerY.Value as its `from` argument instead of a separate From reference, and AddDimension puts that value into the dimension text. A missing StiffenerProfile is created the way the old model was. The point's Y and Z go into StiffenerY.Value and StiffenerZ.Value. There is no target for X any more, so the distance from bottom plating is simply not written, and the comment about X/Y/Z order becomes stale. That drop applies to both the redrawing and the non-redrawing update path.

The strake–stiffener map rebuild now checks and clears SelectedSection.StiffenerIDListForStrakeID. It fills it per stiffener through m_section.SetStrakeStiffenerMap(p, geomId) rather than passing attached-plate, orientation, flange and web details in by hand. The early return when the section or its map is null stays as it is. I should check that SetStrakeStiffenerMap writes into the same SelectedSection, which is now backed by m_selectedSection.

Tests should pin down the following. Deleting a strake with regeneration removes its labels and its data, and leaves no intersections from the removed strake. Deleting without regeneration still removes the data. A measured stiffener update produces a dimension whose text is the Y value, and sets Y and Z. Leaving input-validation display mode resets the legend to black. Rebuilding the map yields one entry per stiffener across all geometries.